The dance group tests do not check that the shop page actually lists anything. The shop test only asserts that an exchange is refused with the contribution tip, so it would still pass if the page rendered no goods at all. The shop page should be shown to list the goods from the item table's expendables by name, and the test's name and comment should say so. Separately, the member info card test also clicks the group link and checks the server log, which duplicates group-card coverage that belongs with the test that reads the card's contents.

Today `TheShopRefusesAGoodBeyondTheContribution` opens the shop page through `Page<MyDanceGroupUI_Shop>("OnClickShopTab", "m_Shop")`, calls `RequestDanceGroupShopExchange(1)` on the control and waits for the `DanceGroup_ShopContribution` tip in the `TipsBoxControl` tree. Nothing confirms that the page was populated. An empty or broken goods list goes unnoticed, and the refusal alone says nothing about whether the shop reads the item table.

I'll add a pumped assertion, right after the page opens, that `Harness.Run("tree UI_MyDanceGroup/m_Shop")` contains `label="Rename Card"`. Dumping the UI tree and matching a label is the same approach the refusal check already uses on `TipsBoxControl`, so the test stays consistent and does not need to reach into the shop's private fields. It has to be pumped because the goods may fill in asynchronously after the tab click. "Rename Card" is one expendable I expect in the item table. If the table's names differ in the test data, the string needs checking. I'm renaming the test to `TheShopListsItsGoodsAndRefusesOneBeyondTheContribution` and updating the comment so the name covers both things it asserts.

In `AMembersInfoCardNamesItsGroup`, the test currently also sends `OnClickDanceGroup` to the card and waits for a `GameMsg_S2C_SendSimpleDanceGroupInfo` line in `Harness.ServerLog`. That only proves a message went out. The group card's content is better pinned in `AGroupsCardAndTheCeremonyEntry`, which reads the card on the wire, so I'm dropping the click and log check here. The test will keep asserting that the `m_DanceGroup` label matches `m_MyGroupInfo.m_strGroupName` and will still hide the card at the end. The comment will point to the other test so the coverage isn't lost from view. I still need to confirm that test really exercises the link request. Otherwise the click check should move there.

The tests should pin down three things: the shop tree shows a named good once the page opens, an exchange with zero contribution produces the contribution tip, and the info card shows the member's group name.